The Admin › Special Applications › SigmoidSquash menu item does nothing: the routine behind it is empty, so no plot appears and nothing is logged. Square Root Squashing also logs itself as "SigmoidSquash", which makes the post-processing log wrong. SigmoidSquash should draw a sigmoid-squashed copy of the spectrum, scaled to the spectrum's own range, and each operation should log its own name.

SigmoidSquashing in ModuleSPAM is an empty Sub, so clicking the menu item changes nothing. The square-root routine below it appends "SigmoidSquash " to PostProcessingLog, probably a copy-paste slip, and I fix that to "SquareRootSquash " at the same time. For the body I follow the pattern of the neighbouring routines. I read the Y and X data of the input plot and find the min and max with NETNumericalMethods. Each value's place between min and max is mapped onto -6..6, passed through 1/(1+e^-x), and scaled back to the min–max range. Then I clear the output plot, PlotXY the result, set its visibility from PlotOutVisible, log, enable Undo, refresh the axis and the graph, and restore the cursor. Keeping the output on the spectrum's own scale lets it overlay the original. A flat spectrum gives 0/0 and so NaN. I only leave a comment about that, rather than add a special case the other routines don't have.

The test opens a linear spectrum (y = x, 200..1796) and clicks the item. It checks that plot 5 has 400 points, is visible, and matches the formula at the ends, a quarter up, and the middle. It also checks that the log contains "SigmoidSquash". Then it reopens a spectrum, runs Square Root Squashing, and expects the log to be exactly "SquareRootSquash ".